Cross-section generation misbehaves on a few degenerate but legitimate inputs. When the triangulation path gets a cluster whose points all coincide, it should still return a line made of that point. When the image path runs with a weaker field strength, the ridge becomes two cells thick in places and the trace breaks into several pieces; it should still follow the ridge as one polyline. A sampling tolerance below zero should behave exactly like a tolerance of zero. These cases come up with real data and settings, and each should give a usable result.

In the triangulation code, the neighbourhood search keeps a point only if its squared distance is under the radius and not zero. That exclusion also kept the 1/dist in the scoring from dividing by zero. The cost is that points sitting exactly on the current node are never taken in, so a cluster of identical points probably ends up as an empty line or is left unconsumed. I want zero-distance points counted in the neighbourhood so they get consumed, and I want the scoring to skip them instead. The point-to-segment projection has the same weakness. With two equal vertices the segment length c is zero, and the law-of-cosines Acos divides by it. So that case needs a direct answer: a point on the segment lies at zero, and any other point lies at its endpoint distance. To test this, I call Cluster3D.ComputePolyLine on three copies of one CMPoint3D and check that the line is not empty and that every point equals the input.

In the curve-fitting traversal, the branch that picks an axial neighbour first runs only when there are exactly two neighbours. On a thick ridge or at a junction there can be three or more, and then no next cell is chosen the right way, so the trace splits. Using the same axial-first rule whenever there is more than one neighbour fixes this. The test uses ImageProcessParameters(0.05, 0.5, 0.05, false, 0, 0) and asserts a single polyline per result that still follows the ridge.

In the Douglas–Peucker sampling, a split happens whenever dmax exceeds epsilon. With a negative epsilon, a dmax that never rises above its start value can still pass that check while the split index is still 0. The second half is then the same list again, so the recursion probably never ends. Requiring the index to be above 0 as well stops this without changing any case where epsilon is zero or more. The test runs an epsilon of -1 and checks that the line matches the one from an epsilon of zero.